StairDimensions.GetChanges reports a change whenever rise, run, landing or margin is held in a different parameter instance, even when the number is the same. Copies or reloaded dimensions therefore always look changed and raise Bit11 and Bit12 for nothing. A change should be reported only when one of the four numeric values actually differs. StairConfig and the connector and fastener diff methods should follow the same rule.

Today GetChanges tests each of the four fields with !ReferenceEquals. Only the very same parameter object counts as unchanged. Any copy holding an equal value sets Bit11 | Bit12, so callers cannot rely on the flags. The doc comment says it compares like StairConfig. StairConfig has the same reference check on height, depth, offset and thickness. ConnectorParameters2.DiffersFrom and FastenerOptions.DiffersFrom use Parameter's != as written, which probably falls back to reference equality too. I plan to fix all of them together so the comment stays true.

I'll compare the numbers through ParameterExtensions.GetDoubleValue on both sides. I won't rely on an overloaded operator or Equals on Parameter, because I'd still need to check what those do. I'll write the namespace out in full so nothing depends on using directives. Each difference still sets the same pair of flags, so callers still cannot tell which field changed. I still need to check how GetDoubleValue handles a null parameter and NaN. NaN never equals itself, so a NaN value would always count as changed. Tests should pin down three cases: separate instances with equal values set no flags, a single differing value sets Bit11 | Bit12, and the same instance sets nothing.